If I open any of the five folder/file dialogs (new folder, delete folder, rename folder, delete file, rename file) from the toolbar, the menu or the right-click menu and then press Cancel, the window stays half locked. Connect is greyed out, the other tab page is disabled, and after a cancelled delete, double-clicking a server folder does nothing. Renaming with the wrong kind of row selected, or with nothing selected, also still goes ahead with a stale name. After Cancel, or a rename with no suitable row, the window should be exactly as it was, and nothing should change on the server.

Every one of these handlers, whether toolbar, submenu or context menu, runs the same three steps: MakeItWait, then the Do* routine, then the matching TurnOffOn* routine. Do* shows the modal dialog. On OK it reads the inputs and starts a background thread. On Cancel it only calls MakeItDefault to restore the cursor. TurnOffOn* then disables the connect items and the other tab page. For delete file, the handler also unhooks double-click from every ListView whose name starts with "ServerFiles". Because that disabling runs after the dialog has already closed, a Cancel leaves the controls off, and nothing ever turns them back on.

I want to do the disabling first and make the cancel path undo it. Each handler becomes MakeItWait, TurnOffOn*, then Do*. In the two delete-file handlers the double-click unhooking loop also moves ahead of DoDeleteFile, and the comments that say "post-delete" become "pre-delete". In the Else branches, DoCreateNewFolder and DoRenameFolder call TurnOnAfterCreateFolder and TurnOnAfterRenameFolder. I expect the worker threads already call these when they finish, but that needs a look. DoDeleteFolder, DoDeleteFile and DoRenameFile need the same cancel handling. For delete file, the cancel path also has to hook double-click back up.

The code suggests an alternative: keep the old order and have Do* tell the handler whether it started a worker, so the handler disables only on OK. I'd rather not. On OK the worker could probably finish and re-enable everything before the handler disables it, which would leave the window locked again. Disabling before the dialog opens removes that ordering question. The state to restore is then known in one place, the Do* routine. It also keeps all fifteen handlers, spread over two files, in one shape.

The rename paths have a second hole. GetCredentialsForRenameFolder and GetCredentialsForRenameFile show "Use another action to rename a file" and exit early when the selected row is the wrong kind. They do not touch the target at all when no row is selected. Either way the caller goes on and starts the worker with whatever target a previous run left behind. I'll turn both into functions returning Boolean. Each clears its target to Nothing first, and the early exit then returns False. The folder version returns whether renFolderTarget was set. DoRenameFolder tests the dialog result and the function together with AndAlso, so a False result takes the same Else branch as Cancel. That branch restores the cursor and the controls. The dialog is still shown before the selection is checked, so the message box comes after the user presses OK. That is acceptable for now. The rename-file caller needs the same treatment.

Edge cases include Cancel in each of the five dialogs from each entry point, and a rename folder with zero rows selected. Another is a rename file with a folder selected, where the message box appears and nothing is renamed. I also want a successful OK run afterwards to confirm that the worker's own re-enable still fires once the order has changed.

The tests should connect twice so there is a second tab. Then, with every dialog answered Cancel, they should click a mix of toolbar, submenu and context items. After each click they check that logintrackbtnGo and submenuConnect are enabled and that the second tab page is still enabled. They then reconnect and confirm that double-clicking "dir" navigates to "/dir/", and that the folder contents are unchanged. A second test answers OK with a new name. It tries rename file on a folder, then rename folder with nothing selected, and asserts the message was shown and the directory was not renamed. It also checks that toolBarConnect is enabled at the end.